When the Postgres RAG store is built on a host's IDbSession (one shared connection), retrieval with query expansion breaks, because it runs several searches concurrently over that same connection. Expanded retrieval should work on a session-backed store just as it does on a data source.

GetConnectionAsync has two paths. With a _dataSource, each call opens its own pooled connection, and ReleaseConnectionAsync disposes it. With an IDbSession, it returns _db.OpenAsync, which is the session's single connection. The session owns that connection, so release deliberately leaves it open. The retriever runs the alternative queries from query expansion at the same moment, so several commands probably end up on one NpgsqlConnection at once. Npgsql doesn't allow that. I can't change who owns the connection, and giving a session store its own pool would pull queries outside the host's unit of work. So I'll make the session path take turns.

I'll add a per-store SemaphoreSlim(1,1). GetConnectionAsync waits on it before _db.OpenAsync and releases it if opening throws, so a failed open can't leave it held. ReleaseConnectionAsync releases it in the non-dataSource branch. Every caller presumably already pairs Get with Release in a finally, and that still needs a check. The data-source path stays unchanged. My test builds a store on a DbSession, sends two expanded alternatives, and checks that two results come back and that three embedding calls are made.